In BulkExecutor, the helper that opens an isolated transaction is called through an opaque name, `lej`. Helpers elsewhere in the codebase are now being given descriptive names. That leaves this call site hard to read and inconsistent with them. It should say plainly that it begins a transaction, with no change in behaviour.

BulkExecutor opens a transaction in two places. The first is once, before processing starts, when the first operation's TransactionMode is ByOperation or ByThread. The second is per batch, inside the action loop, when an action's mode is ByBatch. Both call IsolatedTransactionFactory.lej with the holder's connection and the operation's IsolationLevel, and both set transactionHandled. The per-batch path also assigns the transaction to command.Transaction. The name `lej` tells a reader nothing about what the call does. Related helpers are being renamed across the code: cgi becomes Normalize, cco becomes ResolveClrType, ccn becomes GetNameAfterLast and ccl becomes GetValueOrDefault. I rename this method BeginTransaction to match.

This is a pure rename, so the arguments, the mode checks and the transactionHandled bookkeeping stay as they are. The method declaration in IsolatedTransactionFactory has to be renamed too. I still need to search for any other callers of `lej` and update them. A build is the main check. Existing tests for the ByOperation, ByThread and ByBatch modes should pass unchanged, confirming that a transaction is still opened with the requested isolation level.